The plug-in event trigger cannot be handled through the shared trigger contract, EvTrig_BASE. Its public members have the right names, but none of them is declared as implementing the contract. The contract also needs a counter name, a value-trigger flag, a version and a time-based TriggerTrue that this class does not provide. As a result, code that works with triggers through EvTrig_BASE cannot treat plug-in triggers like the others.

The plug-in trigger should fully satisfy EvTrig_BASE, and so should its sibling triggers (moon phase, time, voice recognition). It should give neutral answers where a concept does not apply to it.

The plug-in trigger class already exposes most of the members the shared contract expects. These include UIMessage, HasConditions, HasTriggers, TriggerConfigured, TriggerGroupID, evRef, TriggerType, TriggerName, TriggerSubType, iTrigMisc, the three Misc helpers, ProcessPostUI and Condition. In VB, though, a public member with a matching name and signature does not implement an interface member unless it carries an explicit Implements clause. Right now these members are ordinary public members, so the class does not meet EvTrig_BASE. Anything that calls through that contract cannot reach them.

Some contract members have no counterpart here at all: CounterName, Value_Trigger_Set, Version, and a TriggerTrue that takes a Date. Plug-in triggers are not counter-based and do not carry a value trigger, so I'll have CounterName return an empty string, Value_Trigger_Set return False and Version return 1. These are the same neutral answers I'm giving in the moon-phase, time and voice-recognition triggers. That keeps callers from having to special-case any trigger type.

TriggerTrue needs more care. This class already has a TriggerTrue that evaluates against its own trigger info, mvarTI, and returns False when evaluation throws. A plug-in event does not depend on the clock. So the Date overload should just ignore the time and delegate to the existing evaluation with mvarTI. That way both entry points give the same answer.

I could instead attach the Implements clause to the existing function, but its parameter is not a Date, so the signatures would not match. Adding an overload keeps the existing evaluation untouched and still meets the contract. The call with mvarTI should resolve to the existing overload rather than recurse into the new one, because mvarTI is not a Date. That is worth checking when it compiles. The voice-recognition trigger gets a Date overload that simply returns False. The time trigger already takes a DateTime, so there it only needs the clause.

Most of the remaining work is declarative. TriggerConfigured keeps its Overloads modifier alongside the new clause. HasConditions keeps its TriggerNumber parameter so it matches the contract's shape. None of the getters or setters change behaviour. In the sibling classes the same clauses go on the members that lack them, for example SubTriggerName and SubTriggerCount in the moon-phase trigger, and Misc and its helpers in the time and voice triggers. Any other classes implementing EvTrig_BASE probably need the same three properties and should get a look so the whole project still compiles.

A test should cast each trigger type to EvTrig_BASE and confirm that the calls reach the class's own members. It should check that CounterName is empty, Value_Trigger_Set is False and Version is 1. For the plug-in trigger, calling TriggerTrue with any Date should give the same result as the existing evaluation against its trigger info. The Misc helpers should keep their bitwise meaning through the contract. Flags 5 checked against 4 give True and against 2 give False, and clearing 2 from 7 leaves 5.